The keyboard screens that the screen host finds, such as a Logitech G19 display or Arx Control, do not appear in the engine as input rows. Their keys cannot be read or mapped like other devices. Each found screen should get its own row of keys. That row should stay the same object for as long as the screen stays in the listing, and it should be removed and detached when the screen drops out. Without this, the screen keys cannot be used for anything.

In InputManager, SweepCommonRows keeps a few special rows in step with outside state. It rebuilds the Twitch chat and game telemetry rows through SweepRow when their runtime version moves. It drops WinUsbInputRow rows that are no longer attached and adds rows for WinUSB keyboards that are newly bound. Nothing there looks at the screens that KeyboardScreensRuntime.Screens lists, so those screens never get a row in the discovery.

SweepRow does not fit here, because it handles a single row that is either present or absent. Screens are a set, so I plan a separate SweepKeyboardScreens(KeyboardScreenInfo[]) and call it from SweepCommonRows. Rows can be keyed by screen.RowGuid. A row whose Screen is no longer in the array gets RemoveRow, and any listed screen without a row gets a new KeyboardScreenDevice. Since SweepCommonRows runs often, I keep the last array in a _screensSeen field and return early when the array is the same reference. This relies on the runtime publishing a new array whenever the listing changes, which I should still confirm. Removal uses Array.IndexOf on the screen record. That means a screen that comes back with changed info probably gets a fresh row, because its row is dropped and then added again under the same guid. The method is internal so a test can feed it listings directly.

The test should cover three things. First, a sweep with one screen creates an attached KeyboardScreenDevice. Second, a later listing that adds a screen keeps the exact same row object for the existing screen and adds a row for the new one. Third, a listing without the first screen removes its row from discovery and leaves it detached, which depends on RemoveRow detaching the row and needs a check. The remaining screen's row must be kept. The class summary should also mention this new join.